The Google Map viewer module still depends on the CommonModuleLib and Log libraries even though what it needs now comes from CommonLib. A small host program or a unit-test project has to drag those libraries in just to build. The module should compile and run against CommonLib alone.

In this file, `using Log;` and `using CommonModuleLib;` are no longer needed for anything here, and the sibling files still import CommonModuleLib too. Once those imports go, the event-handling loop that refreshes tree nodes no longer compiles as written. It assigns `evtObj.m_lstData[j]` straight to `unitInfo`. That only works if the element type is already a unit type. With the event object coming from CommonLib.Channels, the list probably holds plain objects, so the assignment needs an explicit `(BaseUnit)` cast.

The cast is sound because the branch is entered only after a `GetType()` check matches `Sensor`, `Relay` or another listed unit type. Those types presumably derive from `BaseUnit`, but I still need to confirm that. The other files need the same cleanup. Where `IManager.IManInput` no longer resolves once the old import goes, I qualify it as `CommonLib.IManager.IManInput`. A test or host should pin down that an event carrying a Camera, Sensor or Relay still updates the matching node.